In the expenses register, deleting a voided expense also removes every other expense that happens to carry the same document number. Supplier document numbers are not unique: two suppliers can both issue a document with the same number, so deleting one voided purchase can silently wipe out a different supplier's valid expense. Deleting should remove only the selected expense, identified by its own sequence within the company. Other expenses with the same number, and any invoice with the same number, must stay exactly as they were. Right now this loses data without any warning.

In frmListGastos, Eliminar only goes ahead when the focused row's COM_ESTADO is "A". It then passes row.Item(1) to EliminarDatos, which runs DELETE COM_COMPRAS WHERE COM_NUMERO=:pNumero AND CIA_CODIGO=:pCia. COM_NUMERO is the supplier's document number, and nothing makes it unique within a company. So the delete takes out every purchase with that number, whatever its supplier or state. The row the user picked is identified by COM_SECUENCIA, and the existing test already focuses the grid by that column, so that is the key the delete should use.

The fix is to change the WHERE clause to COM_SECUENCIA and pass the sequence from the row instead of the number. I plan to read it with row.Item(0), which is probably COM_SECUENCIA in the grid's source query, but I still need to check that query's column order. Reading the row by column name would be sturdier, as the state check already does with COM_ESTADO, but I'll stay with the index once I've confirmed it. The parameter keeps the name pNumero, which is a little misleading, but the code around it uses the same naming. I won't touch the state check or the confirmation prompt.

The Anular path should also act on the sequence alone. I need to look at it, because the test will now hold it to that as well. The invoice with the same number in FAC_FACTURAS is already part of the test and must stay untouched.

For the test, I'll insert a second COM_COMPRAS row with the same COM_NUMERO but a different sequence (the first sequence with "1" appended), a different supplier, and state 'V'. After the existing void-then-delete steps, the targeted sequence must be gone and the sibling must still exist with COM_ESTADO "V". That assertion catches both an over-broad void and an over-broad delete. I'll rename the test to say that neither the invoice nor the other expense with the same number is touched. The cleanup in Finally has to delete by COM_NUMERO so both inserted rows go, even if the test fails partway.